The class page fails with an invalid cast error when it loads class info and fills the lesson dropdown. This happens whenever the database hands back the "Lessons" or "ArrangeLessons" columns as something other than a boxed int. The page should load and list the remaining lessons whatever numeric type those columns come back as.

Right now the code reads dt.Rows[0]["Lessons"] and ["ArrangeLessons"] with a direct (int) cast. A direct unbox from object to int only works when the stored value really is an Int32. If the column comes back as a decimal, long, smallint or similar, probably because of a schema or query change, the unbox throws. Just above, Progress1.MinNum already uses Convert.ToInt32 on ArrangeLessons, so switching alredy and lastArr to Convert.ToInt32 brings them in line. It is also less fragile than changing the cast to one specific type. One caveat: Convert.ToInt32 rounds fractional decimals, and on a DBNull it throws rather than returning zero.

The same direct casts appear on these columns in the Teacher pages. There, "Lessons", "ArrangeLessons" and "CourseProgress" get the same treatment. UserID, LeStateID, StuClassID and QuantifiedType keep their (int) casts. The (int) read of ViewState["oldLessons"] stays valid because that value is now stored through Convert.ToInt32. A test should load a row whose Lessons and ArrangeLessons are non-Int32 numerics. It should then confirm the dropdown lists Lessons minus ArrangeLessons entries, counting down to 1.